The digital scale business class is split across several partial files, and they don't agree on what the shared fields are called. The receive handler uses names like _ComPort and _scaleParamData. The close, weight-read and init code uses opaque names like FPvUoRUKUL3, lDXUoSGrDqr and eUbUoU4Xrqn, which say nothing about what they hold. The class is hard to follow and the parts probably don't build together. I want one consistent set of descriptive names across every part of the class, with no change to how scales are opened, polled, read or closed.

This part of the class does two jobs. AutocloseElecDev closes the scale connection: it branches on the configured port type, on ElecInitDLL and on the model name, clears the open flag, and returns a result flag. ElecGetWeightCom can send a one-character query to an open serial port, sets the open flag, and then scales the stored weight by 2 or 1000 depending on the unit code. ComWeightInit and DllWeightInit zero the two reading objects. All of this works through shared fields whose names are meaningless strings: FPvUoRUKUL3 for the settings, ANiUoASF2G8 for the SerialPort, lDXUoSGrDqr for the open flag, eUbUoU4Xrqn for the close result, qT6UouwkQcS and rfMUo6iFwH0 for the two readings, gyaUpzFtcfo for a success flag, and JucUoVVYJdD for the template lookup in PrepareLabel.

The real trouble is that the sibling partial files disagree. The data-received handler reads _ComPort and _scaleParamData, and its comments talk about _weightData, _weightTmp and _LastWeight. The rest of the class uses the opaque names. These are supposed to be the same fields, so at least one set can't resolve, and nobody reading the class can tell which field is which without tracing every use.

I'll choose one readable vocabulary and apply it everywhere. The settings become ElecParam, the port becomes _serialPort, the open flag becomes isOpenEle, the close result becomes ElecPortOk, and the serial and library readings become WeightDataTarget and WeightDataTarget1. The success flag becomes GlobalWeightYoudian, which the handler's comment already uses, and the template table becomes queryMatcher. In the sibling files, the copied model name becomes ElecName and the held net weight becomes EndNetWeight. I'm taking these names from what each field plainly holds; only GlobalWeightYoudian comes from the handler's existing vocabulary. That means the handler needs _ComPort and _scaleParamData brought into line, along with _weightData, _weightTmp and _LastWeight in its comment.

This is a pure rename, so no branch, condition or value should change. The header comment and the XML doc comments mention the old names and have to move with them, or they'll point at fields that no longer exist. The declarations themselves probably live in another partial file and still need a look to confirm they're renamed to match. The polling file also seems to want a static using for DingJianOS2New, which I'll add along the way. One trap is the model-name field: the copy that AutoInitElecDev takes becomes ElecName, which is also the property name on ElecParam. Every comparison has to keep reading from the right one, whether that's the switch on the field or ElecParam.ElecName in the Contains checks.

I also need to catch every reference. That includes field uses inside comments and the second duplicated close block in the serial-port branch, so nothing is left half-renamed. A search for each old token across the project should come back empty afterwards.

For checks, the first bar is that the whole class compiles as one type. After that, a few behaviours should be pinned down as unchanged. With a non-COM port type, AutocloseElecDev returns false and clears the open flag. With a 禾衡 model, ElecGetWeightCom turns a stored 0.75 into 1.5 for unit "02" and 750 for unit "03". Any other model doubles the weight only for "02". ComWeightInit clears the success flag and zeroes the serial reading, while DllWeightInit zeroes the library reading and leaves that flag alone.